The headless runner reads taps from standard input, but it gives no way to see what the screen says. A person or script driving it can send messages to objects but cannot read the labels a player would read, so checking a screen's state means guessing. I want a tap line that names an object and prints the text of the visible labels beneath it, each with its path from that object. I also want to send messages whose argument is a 2D vector, such as a drag, which cannot be typed today.

Today a tap line is an object path, a method and an optional argument. With two words the runner calls SendMessage with no argument. With three it finds a one-parameter method of that name on the target's MonoBehaviours and converts the text: enums through Enum.Parse, everything else through Convert.ChangeType with the invariant culture, and the raw string if no method matches. Nothing reads the screen back. Convert.ChangeType cannot build a Vector2, so a drag handler such as OnDrag(Vector2), which the TitleFlick test now reaches directly, cannot be driven from standard input.

I'll treat "Print" as a reserved second word when it is the only one, rather than adding a new top-level command. That fits the existing "path method" grammar, and since it only applies with no argument it won't collide with a real method taking one. Print walks GetComponentsInChildren<UILabel>(), which by default returns only active objects, so the output is what the screen shows. Empty labels are skipped. So are labels whose direct parent carries a ListItemUnit, because a unit list's items are listed by its own Show and would only add noise. Each line gets a path built by walking up from the label's parent until the target. Newlines in the text become " | " so every label stays on one line. I should mention the command in the header comment.

For Vector2 I'll split the argument on a comma and parse both parts with the invariant culture, the same as the other conversions, so "20,0" works whatever the locale. A malformed value throws, which matches how the runner already reports a bad tap. A test should check that printing lists labels with their paths, leaves out empty ones and unit list items, and that a "20,0" drag on TitleFlick leads to Boot as the direct SendMessage does.